In the FTDI cable-pairing loop that matches an "A" node with its "B" partner, the serial-number variables have oddly mixed-case names (nSErIALSTRING, SErIALSTRING). They sit next to nDescString and DescString, which are named normally. The inconsistent casing makes the loop hard to read and easy to mistype. The names should be cleaned up to normal casing so the code reads consistently, with no change to how cables are matched or named.

Pass two walks UnclaimedPnPs looking for nodes whose serial ends in 'A'. It strips the last character from both the serial and the description. An inner loop then finds a 'B' node whose stripped serial and description are equal. On a match it builds an FTDICable from the stripped description and serial, wires StatusChanged, and adds the cable to NewlyClaimedCables. The logic is fine. The problem is only the names: nSErIALSTRING and SErIALSTRING have a casing that is unclear in intent and breaks the pattern of their companions nDescString and DescString.

I'll rename them to nSerialString and SerialString to match the description variables. It's a purely local rename, so the types, the 'A'/'B' checks, the Remove(Length-1, 1) calls, the comparison, and the constructor argument order all stay exactly as they are. Every use has to be caught: the declarations, the last-character checks, the Remove calls, the equality test, and the argument passed to the FTDICable constructor. If one is missed, the build fails. C# is case-sensitive, so a half-renamed name won't quietly bind to something else. I'll still check that no other identifier named SerialString is already in scope in this method, since that would shadow it or clash with it. I'm not touching the surrounding comments or any other logic.

There is no behaviour change to test beyond confirming it still compiles. If pairing tests exist, they should still show that an "...A"/"...B" pair with matching stripped serial and description produces one cable named with the stripped values.